The setup window's code-behind no longer lines up with its markup: the note under the install-folder picker is not set to its localized text, and toggling the privacy-accept checkbox should refresh the button states. The window should build and behave correctly again.

Right now Localize assigns the "setup_folder_note" string to a field called FolderSpace. The privacy checkbox is wired to a handler named PrivacyAccept_Click, which just calls UpdateButtons. The markup probably names the note element FolderNote and hooks the checkbox's Checked/Unchecked events to PrivacyAccept_Changed. I still need to confirm that against the XAML. If that is the case, the generated fields and handler references don't match, and the window either fails to compile or leaves the note unlocalized.

I'm renaming both members in code-behind to match the markup rather than the other way round. "Changed" describes a handler that fires on both check and uncheck, and "FolderNote" matches the string key it displays. The handler body stays as the same UpdateButtons call. I should search for any other use of FolderSpace or PrivacyAccept_Click in the file. A check should confirm that the note shows the localized text after a language switch, and that unchecking acceptance disables the continue button again.